The code-built pages still carry leftovers from designer-generated code that make them hard to read and maintain. ComplexAddCarPage keeps a private field pointing at the page itself, flagged with a nullability attribute. Its tap handlers, and those on ModifyPage and SettingsPage, have generic names like TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1 that say nothing about which control they serve. I want the handlers and fields named after what they do, and the dead self-reference gone. Page behaviour must stay exactly as it is: same taps, same navigation, same alerts.

In ComplexAddCarPage, InitializeComponent registers the page under the name "this" in its name scope. It sets StyleId to "this" when null, then assigns a private field `@this` to the page itself. The method carries [MemberNotNull("this")], which is the only reason System.Diagnostics.CodeAnalysis is imported. As far as I can tell, nothing reads `@this`. FindResource calls receive `this` directly. So the field, the attribute and the using are dead weight. I'll remove all three. The name-scope registration and the StyleId assignment stay, because bindings or lookups might resolve the page by that name. That needs a look before anyone removes them too.

The other confusing part is the handler naming. TapGestureRecognizer_Tapped is attached to the vehicle-type grid. It shows the MaxDifferentCarWarning alert when the model limit is reached. TapGestureRecognizer_Tapped_1 is attached to the trailer grid and pushes SelectTrailerPage. Renaming them Vehicle_Tapped and Trailer_Tapped makes the wiring obvious where the gesture recognizers are created. Since the page is built in code, the handlers are subscribed only inside InitializeComponent. That means I rename each declaration and its `+=` subscription together, and no XAML file references them. I'll still search the project for any other caller.

The same pattern exists elsewhere, so I'll fix it there for consistency. In ModifyPage, the vehicle handler becomes Vehicle_Tapped. Its fully qualified SharedMauiLibrary.Resources.Localization.SharedAppResource references can shorten to SharedAppResource, since the file already uses the short form for SelectCar. In SettingsPage, the two handlers become LogOut_Tapped and RoadTrain_Tapped, and the `checker` switch becomes darkModeSwitch. While there, I'll tidy a few small things. The messenger lambda's misleading parameter names become (r, m), matching recipient and message. The `is Label` check plus cast becomes a pattern variable. A redundant double cast goes away. None of these change behaviour.

I'm not adding new API and not changing logic. Renaming the handlers is the right level of change here; refactoring them into commands would be broader. Tests should pin down that the page still behaves the same. Tapping the vehicle grid still opens selection below the limit and warns at it. Tapping the trailer grid still pushes SelectTrailerPage. The dark-mode switch still starts from AppData.IsDarkTheme and binds two-way to IsDarkTheme. The log-out and road-train taps still reach their handlers. A build confirms that no stale references to the old names remain.